Several effect tests build their scripts by gluing HostTests.NewGame onto the front of their commands, calling HostTests.Play and then splitting the output on the "--\n" separator. Every test that wants a fresh game cut into screens repeats the same three steps. This is noisy, easy to get subtly wrong (a forgotten prefix or a wrong separator), and ties each test to the screen separator format. The tests should instead use the shared helper that starts a new game and returns the screens directly, so the intent reads clearly and any change to the separator lives in one place.

Right now the Bought helper in EffectTests and the Kinship test each call HostTests.Play with HostTests.NewGame prepended to their script, pass null and the environment tuples where needed, and call .Split("--\n") on the result to get the array of screens. That is exactly the sequence HostTests.Screens exists to wrap. It takes the commands without the new-game prefix, plus the same null argument and environment, and hands back a string array. I should still check that Screens really prepends NewGame and splits on the same separator. If it trims trailing output differently, indexing like s[0] and s[1] could shift.

I'll route both places through Screens rather than adding a local helper in this file. A local wrapper would only duplicate what HostTests already offers and keep the separator knowledge spread out. For Bought, the call keeps its null second argument and forwards the environment params unchanged. The Kinship test uses Screens with only the command string, because it never passed the extra arguments. I should confirm that Screens has defaults for those parameters, or an overload without them. The script text itself, from the key G and wait 12 docking sequence through the Buy call and the final screen command, stays exactly as it is.

No new test is needed, since behaviour should be identical. The existing assertions already pin it down. Hull parsing on Bought's screens keeps working, and in the Kinship test s[0] still lacks "Kinship" and contains the Safety Pin label. s[1] must still match the Kinship x[1-9] label. If the screen count or order changed, those would fail, which is the check that matters. Other test files using the same Play-plus-Split pattern could be moved over later, but this change is only about this file.